After a purchase, the day's transaction-history folder and the end-of-day report should be handled consistently. Today the history day path is glued together with hard-coded backslashes. Reading the end-of-day report also replaces the window's shared last-transaction object, so later saves may read or write the wrong file.

The history code builds `path` as `_ep.TransFilesPath + "Transactions_History\\"` and then `thisDayTransacitionPath` by appending the ddMMyyyy date and another backslash. I want the day folder built with `Path.Combine` from the base path, "Transactions_History" and `today`, matching how the day folder is now created in the other history code. The combined value has no trailing separator, so I still need to check every place that appends a file name to `thisDayTransacitionPath` and make sure it combines rather than concatenates. The `path` and `Directory.Exists` check stay as they are.

The end-of-day method assigns `lt = new LastTransaction()` only to call `LoadEndDayReportFile`. That overwrites the form's field, which the purchase flow now reads right after saving (`SaveTransactionToHistory(lt.LoadFile())`). That field is probably the user-specific `LastTransaction(true)`. Making it a local keeps the field intact. Tests should check that after a purchase, the last-transaction file, the end-day rows, the day's history file and the receipt all carry the same authorization number.